The name display settings code is hard to maintain. It reaches into the main window through members with unclear names, and it still carries features we are retiring. These are the wallboard statistics view for the Finesse connection, the per-application priority lookup for the connection-synced name, and a main-form switch that hands device updates off elsewhere. I want those paths gone, with nameplate devices driven only by the manual, Windows-username and connection-sync logic. Saving, formatting, showing and clearing names on type-17 devices must behave as before, now through clearly named members of the main window.

Today the settings save takes the main form's wait handle with WaitOne and then Reset, writes the NameDisplaySettings values, calls Save, and releases the handle with Set. UpdateNameDisplayText holds nameDisplayLock inside a try. It first checks a flag on the main form. When that flag is set, it hands the whole update to another main-form object and skips the name-source logic entirely. Otherwise it picks a name, reorders it with a main-form helper using bNamesToBeFlipped, and sends it to every device whose type is 17 when the name or font changed. An empty name clears those devices instead. The manual-display method follows the same send-or-clear pattern.

GetNameFromHighPriorityApplication starts from a default value. It then walks a set of priority slots, and at each slot it checks only the application assigned there. That application has to pass two checks and report something other than a shared constant, and the first match wins. Seven sources are wired in this way, and the last one also needs an extra flag and uses a different getter. On top of that, UpdateNameDisplayWithWallboardDataInThread starts a thread that pads four Finesse statistics into fixed columns and pushes them to type-17 devices with hard-coded font values.

We are retiring the hand-off flag, the slot-based priority walk and the wallboard feature, so I will delete them outright instead of leaving them behind a disabled switch. Keeping the flag and forcing it false would still tie this class to members of the main form that are going away. For the priority lookup, I keep the method and its signature so callers still compile. It now returns its initial default value, and the connection-sync path receives that default. The separate method in the other file that picked a single app and cleared every app's flag is also being removed, so both halves of that mechanism disappear together. In UpdateNameDisplayText, removing the if/else leaves the former else body as a plain block inside the try. Its behaviour is otherwise unchanged.

Alongside this, I switch every remaining main-form access to the clearly named members: mutexObject for the save handle, iNumberOfLorrenexDevices for the loop bound, deviceType, DisplayName and ClearNameDisplay on each device, npConfigurationForm.FormatNameOrder for reordering, and configurationSettingsNamePlate for the values read at load. The connections settings save in the other file currently waits on ConnectForm.createNewConnectionsSelectionMandatoryVarsMutex and is being switched to mainConfigureForm.mutexObject. So after the rename, both saves serialise on the same handle. The comparison against 17 and the reorder-before-store sequence stay exactly as they are.

Removing the wallboard methods drops a path that took nameDisplayLock without a try, where an exception could have left the lock reset. Other things need a look as well. Wherever the Finesse code calls UpdateNameDisplayWithWallboardDataInThread has to go, and the wallboardThread field probably becomes unused and should be removed. The main form has to expose the renamed members, and anything else still reading the old hand-off flag or the priority slot fields needs checking.

Tests should cover these points. With manual text enabled, the text passes through FormatNameOrder with the flip flag and reaches only devices of type 17. An empty name calls ClearNameDisplay on those devices. A repeated name with an unchanged font sends nothing. GetNameFromHighPriorityApplication returns its default regardless of connection state. Save leaves mutexObject signalled after a normal run, so a following connections save is not blocked.